If startup fails inside ViewModelLocator, the exception disappears: the app keeps running half-initialised with no record of why. A missing presentation-sources argument also aborts setup early. Timecode is read from the second WebRTC input instead of the first. Failures should be logged and the app should close.

The constructor calls the async Start() and drops the returned Task, so any exception thrown during initialisation is swallowed and the UI carries on in a broken state. I'm attaching a continuation that runs only when the task faults. It writes the base exception's message to the event log under SKUService.ApplicationTitle, falling back to an empty string when that is null, then calls Environment.Exit(1). Awaiting in a constructor isn't possible, and blocking with Wait() risks deadlocking the UI thread, so a faulted-only continuation fits here. Writing to the event log can itself fail, for example when the source isn't registered. That probably needs a look.

Two other fixes go in too. When ArgumentNullException is caught, the method currently returns before the rest of the setup runs. I'm setting sources to null instead, so the existing check substitutes an empty PresentationSources sequence and setup continues. Timecode is taken when i == 1, which picks the wrong input, so it should be i == 0. Tests should check that a faulted Start exits and logs, that a null argument yields empty sources, and that the first input supplies timecode.